The project's GetService only gives back its fee table. Export code that asks the project how its prices are handed in (labour/material/machine, bill code, information price or machine-shift price) gets null. I want that request to return a usable service with the default choice, so such exports can run.

Today GetService<T> checks one type. It walks the document's descendants, takes the first FyTable it finds, and returns it; for any other T it returns null. The export paths I'm wiring in, such as the new quota-pricing export that the kind-export test now runs next to the performance-record one, probably ask the project for its machine-shift service to decide how prices go out. With null they would fail or need a null check at every caller.

The simplest fix is another type branch: when T is Jxtb, return a fresh Jxtb. Its XxjOrItemPrice starts at the enum's first value, GrJyRg, which is the default way of handing prices in. I'm not caching it on the project, so a caller's setting won't persist across calls. That is fine for now, since nothing stores that choice yet. I'll extend the summary to mention this. A test should check that GetService<Jxtb>() is non-null, has the default price mode, and that the fee-table lookup still behaves as before.